When an InAppNotification is dismissed, whether through its dismiss button or a call to Dismiss, it moves to the Collapsed visual state, but the control itself keeps taking up layout space. A dismissed notification should vanish completely once its closing animation, whose length is set by AnimationDuration, has finished. The control should then have no height, so the content around it closes the gap. This should hold in both the default style and the VS Code notification style.

Today Dismiss clears _isOpen and sends the control to the StateContentCollapsed visual state, and that is all it does. The state hides the banner, but the InAppNotification element stays Visible and still holds its place in the layout. I want the control itself to collapse, but not straight away, because that would cut off the closing animation. So I'll wait for AnimationDuration using a DispatcherTimer. I create it once and store it in a field, then reset its Interval and restart it on each Dismiss. When it ticks, it stops and sets Visibility to Collapsed. Before collapsing, the tick checks that _isOpen is still false. That handles the case where Show runs again during the animation window: the notification must not disappear while it is open. Reusing one timer also avoids stacking up several ticks when Dismiss is called repeatedly. Show probably still needs a look, to make sure it makes the control Visible again after a dismissal.

The tests should check that the control has nonzero ActualHeight after Show. After dismissing, they should pump until the template's RootGrid is Collapsed and the notification's ActualHeight is 0, in both styles. RootGrid being collapsed depends on the Collapsed storyboard's TemplatedParent bindings resolving. Those storyboards are currently built lazily, so the resource materialization helper also has to build every visual state's Storyboard before materialization ends.